The field map manager base class does not build against the current option and field definitions. Its shader-quality check and its land-info territory check refer to enum members that no longer exist, and it pulls in two namespaces it does not use. The file should compile again and behave as its comments say: the layer-1 dialog is hidden at low shader quality, and detailed land types are given only to the player's own land.

Right now the dialog-layer code compares OptionContext.shaderQuality against OptionContext.ShaderQuality.MOBILE. The related files now write that check against OptionContext.SHADER_QUALITY, with LOW and HIGH, and the benchmark picks between those two. So MOBILE is stale, and LOW is the matching value for the "mobile shader quality" case the comment describes. I'll keep the comment's meaning: on low quality, layer 1 is hidden while layer 2 is up. In the GRID_MODE.LAND_INFO branch the test uses TERRITORY_KIND.OWN_ALLY, but the inner "counts as the player's base" logic is about the player's own land. Other field map code, such as the fleet and transition marker code, now uses TERRITORY_KIND.MINE for that. So the check should use MINE, and the comment should say own land only rather than own or allied. That does narrow things: allied land now falls to NORMAL.

I'll also drop the unused Guild.Message and DG.Tweening imports. I still need to confirm nothing in this file relies on them, for example DOTween extension methods. A test should check three things. The layer-1 UI toggles only at LOW. Own land with mapchip type 4, or type 5 in state 3, yields the base type. Allied land yields NORMAL.